When the agent's gateway message dispatcher gets a batch whose body cannot be read, for example a response that claims to be multipart but is not, the messages in it must not be treated as received. Today such a batch probably gets passed over: its ETag still moves the dispatcher's position forward, so its messages are never asked for again and are lost. The dispatcher should instead ask for the same batch again, without reporting the unread batch's ETag as its last message id. A test should lock this behaviour in.

The dispatcher tests all go through RunDispatcherAsync. It builds HttpSettings with ServerAddress fixed to the shared test server on `port`, with the "api/agent/messages" path and one-second minimum retry periods. That shared server answers properly, so no existing test can send the dispatcher a malformed batch. I want a server whose answers I write by hand, byte for byte.

I will not add a second fixture or rework the helper. I will give RunDispatcherAsync an optional `server` Uri that falls back to the current address when it is null. Every existing caller keeps its behaviour, and the new test can point the dispatcher at its own listener. For that listener I use a TcpListener on loopback port 0 with raw HTTP. Its loop reads the request line into a concurrent queue and reads past the headers until the blank line. It answers the first request with 200, ETag "7", a `multipart/mixed; boundary=b` content type and a seven-byte body of "garbage", and every later request with 204. Each answer sets Connection: close, so every request arrives on a fresh connection and the loop's count of requests is exact. The credentials come from registering an activation code, with 32 zero bytes set as the key. The fake server ignores authentication, so that is enough.

There are two assertions. There must be more than one request, which shows that the dispatcher asked again after the unreadable batch. And no request line may contain "lastMessageId=7", which shows that the bad batch's ETag was never taken as progress. The second assertion assumes the dispatcher carries its position in the query as lastMessageId. That is probably how it works, but I should check it against the dispatcher before relying on it. Four seconds of running against a one-second minimum communication-error retry should leave room for at least one retry. If the dispatcher treats a parse failure under some other back-off, the timing needs another look.

The test only passes once the dispatcher itself changes. When reading the body fails, it has to keep its previous position and ask again, rather than committing the ETag before the parse succeeds. That work is in the dispatcher code, and I still need to check there exactly where the ETag is recorded relative to the parse. I stop the listener after the run; the accept loop is left to fault quietly.